When rendering key=value fields into a log line, the value is scrubbed and flattened twice per field, and the line that does it is hard to read. Each field should be processed once, with exactly the same rendered output as today.

In the field loop of LogRecord, the rendered value comes from building key + "=" + value.Text, passing it through ScrubText and then OneLine, and keeping the part after the first '='. The current expression runs that whole pipeline twice: once to get the string to slice and once more just to find the index of '='. That doubles the scrubbing work for every field and hides the intent in one long line. ScrubText and OneLine probably give the same result for the same input, so both calls produce the same string, but that is wasted effort and easy to break if the pipeline is later edited in only one place.

I'll compute the scrubbed, single-line string once into a local, then take the slice after its first '=' and pass that to Cut with LineLength. The quoting check and the fields.Add call stay as they are. Behaviour is unchanged, including for a key that hides its value (token=abc gives (hidden)) and for values that contain '=' themselves, since only the first '=' counts. A test should pin the output for a plain value, a hidden token value, a value containing '=', and an empty or quote-needing value.